The access-stub wrappers on these compile-node classes expose parameters with placeholder names such as obj1, obj2, i, d, s, b and intArray. Anyone calling init, preprocess, optimize, memoryUsageOK, setHashKeyColumns and the others from C# gets no hint from IntelliSense or from named arguments about what each argument means, and has to look up the Java signatures instead. I want every stub and its matching base-forwarding method to use meaningful parameter names that match the underlying methods, such as leftResult, numTables, outerRows and depth. Signatures, types, attributes and behaviour must not change.

Each public stub in this file, marked HideFromReflection with a NameSig, casts this to SetOperatorNode, TableOperatorNode or FromTable and forwards to the same method. Each protected internal baseX counterpart, marked HideFromJava, calls base directly. The logic is correct. The only problem is the parameter names. init takes obj1 through obj4, preprocess takes a bare i, optimize takes a double d, updateBestPlanMap takes short s and object obj, and enhanceRCLForInsert takes i and intArray. Named arguments in C# and IDE tooltips therefore tell a caller nothing.

These names carry no meaning. The fix is to give them the domain names the called methods use. For init with four arguments on the SetOperatorNode path, that is leftResult, rightResult, all and tableProperties. The three-argument TableOperatorNode init gets leftResult, rightResult and tableProperties, and the two-argument FromTable init gets childResult and tableProperties. The int parameters become numTables for preprocess, ensurePredicateList, LOJ_reorderable and transformOuterJoins. They become subqueryType for verifySelectStarSubquery, absolutePosition, planType, maxMemoryPerTable, tableNumber, level and depth where each applies, and numTargetColumns with colMap for enhanceRCLForInsert. The short and object pair in updateBestPlanMap become action and planKey, the bool in setNestedInParens becomes nestedInParens, the double in optimize becomes outerRows, and memoryUsageOK takes rowCount and maxMemoryPerTable. The int[] in setHashKeyColumns becomes columnNumbers.

A parameter rename could in principle be done with wrapper overloads or XML doc comments that explain obj1 and the rest. Both add noise, and neither helps named-argument callers. Renaming in place keeps the arity, types, NameSig strings, HideFromReflection and HideFromJava attributes, and the new modifiers as they are. The Java-visible signature, which is what NameSig encodes, does not depend on parameter names, so binary and reflection behaviour stay the same. I also keep the cast-then-call pattern in each public stub exactly as it is, because that cast is what routes the call to the underlying method rather than back into the stub.

Consistency needs care here. A stub and its base twin must use the same names so they read as a pair. In memoryUsageOK the base method comes before the public one, and both should take rowCount and maxMemoryPerTable. The other file with the SingleChildResultSetNode stubs gets the same treatment, using the same names for the shared methods: childResult and tableProperties, action and planKey, depth, level, plus name and baseTable for referencesTarget. Keeping the vocabulary aligned across both files means a caller sees identical parameter names whichever node type they hold. Stubs in this file that the rename does not cover probably need a separate look so that placeholders don't remain.

One edge case is a C# caller already passing named arguments such as i: or obj1:. Those calls stop compiling after the rename. That is probably rare for stubs hidden from reflection, but a search for such call sites is worthwhile before merging. Positional callers are unaffected. Overload resolution does not change either, because no types change. The three init overloads still differ by count, and the transformOuterJoins stub keeps its ResultSetNode return type while its NameSig still says FromTable.

Testing should cover compilation first. Beyond that, a reflection-based check could confirm that each stub's ParameterInfo names match the chosen domain names and that every baseX twin has the same names. A smoke test should also run a query involving a set operator and a join through the compile path to confirm the forwarding still reaches the Java implementations unchanged.